Forms reach the communication library through two handles on MainProcess, hwa and ief, depending on which screen was written. The app should have one shared library instance. Then every maintenance screen reads the same unit attribute table and behaves the same way after an address search.

This AHC form uses MainProcess.hwa.UnitAttributeInfo twice. The first use fills label02_01 with the AttributeName for Address. The second accepts a newly chosen unit only when its AttributeCode is 179; otherwise E00205 is shown and Address stays unchanged. Other screens do the same work through MainProcess.ief, for example the HVRF form with its code 167 check. Having two names for what is probably one library invites the attribute tables to drift apart. It also makes it unclear which one an address search fills.

I could keep hwa and ief as aliases of one object, but that leaves two spellings in use. Instead I point every caller at the single MainProcess.mtNetLibrary. That covers this form's lookups and also the constructors that take the instance: LCFunctionItemSetting, DriveOperationHVRF, FunctionBackup and DcInputOutputStatusMonitor. The MainProcess declaration and the other screens still need a look. The indexing itself stays as it is, so this form keeps indexing without a bounds check. A build with no remaining hwa or ief references is the main check. A test should also confirm that the 179 acceptance and the displayed name come out the same as before.